Saving user connection settings (URL, user name, password, client id, client secret, firm number) only works the first time. When the configuration file already has a UserInformationSection, new values are silently lost and the old ones stay on disk. Every save should store the values the user just entered, whether or not the section already exists.

Right now the method builds a fresh UserInformationSection, fills in url, name, password, id, key and firmNo, and only then opens the exe configuration. That new object is added to configFile.Sections only when no "UserInformationSection" entry exists yet. If the entry is already there, the new object is never attached to the configuration. So the ForceSave that follows is set on the new, unattached object, while the save works on the section already in the file, still holding the old values. The first save works, and every later one does nothing useful.

The fix is to open the configuration first and take the existing section from configFile.Sections["UserInformationSection"] with an `as` cast. I create and add a new section only when that lookup gives null. Then I set the properties on whichever object I end up with. This keeps the existing section declaration rather than removing it and adding it again. If the entry exists but is not a UserInformationSection, the cast gives null and the Add would probably throw; I still need to check that. A test should save twice with different values and confirm the second set is read back.